Tests for the language screen can serve the sample settings with particular tags changed. That helper lives only inside the language picker test class as a static method. The new full-ads tests need the same thing, because they switch the ads off through the settings, and so will other suites. Settings overrides should be available to any test that has a test server, not tied to one test class.

Right now LanguagePickerTests holds a public static SetSettings(TestServer server, params string[] tagsAndValues). It reads master_detail_sdk.php from the repo's stubs/EngineServer/data folder. Then it walks the arguments in pairs and swaps each "<tag>...<" span for the new value with a regex, and writes the result back through server.Write under the same name. Nothing in it depends on the language picker. It only needs the server and the repo path. The full-ads test that turns ads off needs exactly this, and calling LanguagePickerTests.SetSettings from another suite would tie unrelated test classes together. The obvious home is TestServer, which already owns Write and the sample data folder.

I'm moving the body onto TestServer as an instance method, SetSettings(params string[]), with the same regex and the same pairwise loop, calling Write directly. The old static goes away and the two call sites here become server.SetSettings(...). They are the adstartday override and the versionupdate/versionforceupdatetype override. Behaviour stays the same. An odd number of arguments still fails on tagsAndValues[i + 1], and a tag missing from the file is silently left unchanged, as before. The existing tests here already cover the helper. The new NoAdIsFetchedOrShownWhileTheAdsAreOff test uses it from outside this class.